In the availability view and the booking list view, the handler for the CurrentPropertyChanged event is called OnPropertyChanged. Readers mistake it for the usual property-change notification. The handler should carry a name that says it reacts to the current hotel property changing, and this should hold in both views.

The availability view model subscribes a private method, OnPropertyChanged(long), to CurrentPropertyChanged. That method reloads only when IsActive is true, so hidden views don't fetch data for the new property. The booking list does the same. It subscribes on ThreadOption.UIThread and calls ResetFilter. In view-model code "property changed" almost always means INotifyPropertyChanged, so the name misleads. It also risks clashing or being confused with a base-class OnPropertyChanged. I am renaming the handler to OnCurrentPropertyChanged, which matches the event name.

An alternative is to keep the name and add a comment. That does nothing for the confusion where the handler is subscribed. Behaviour has to stay exactly the same. Subscription options, the IsActive check and the filter reset are all untouched, and the unused id argument stays. Any other subscriber or reflection-based reference to the old name still needs a check. A test should confirm that publishing CurrentPropertyChanged still reloads an active availability view and still resets the booking list filter.